The summary comments on the limit form's visibility handler and on the limit-enable button handler still describe a hardware path: refreshing from the live device, setting the bypass only when it differs, and a cast that can throw. They should describe only what the handlers actually do now, so readers aren't misled.

The summary on FrmLimit_IsVisibleChanged says that on show, the hardware path refreshes the grid from the live device, and only offline is the design grid shown in place of myGrid. The summary on btnLimitEnable_Click says that in the hardware path the bypass is set only when it differs from the device value, and that a param that is neither decimal nor convertible to decimal throws at the cast. From my reading, neither handler probably has a live-device branch anymore. The visible code only shows the IsVisible check and the check for CSysMess.CurMess or Channel being null. I still need to check both bodies in full before rewriting the comments.

I'm narrowing the comments rather than deleting them, because the parts that remain are still useful. On show, the design grid replaces myGrid. On hide, only the design grid is collapsed. IChecked true sends 1. I'm not adding notes about the old hardware behaviour, since that would just mislead readers again. This is a comment-only edit, so no behaviour changes and there is nothing for a test to pin down.